The AD user-listing tool treats only `.mdb` connection strings as Access. An `.accdb` database therefore gets GETDATE() in its Log inserts, which Access rejects. When opening the connection or the reader fails, the cleanup quietly leaves the database connection open. The AD search results are also never released. Both Access file types should work, and connections and search results should always be cleaned up.

Access detection is checked in two places today. `IsAccess()` tests `strSettingConn.Contains(".mdb")`, and the block that picks `sDate` repeats the same `.mdb` test on its own. A `.accdb` connection string fails both checks. It then gets GETDATE() and whatever other non-Access handling depends on `IsAccess()`. I'll make `IsAccess()` accept either extension and have the date choice call it instead of testing the string again, so the two checks cannot drift apart. Updating only the inline test would leave the same duplication in place. The comment there should describe the shared rule.

In both query overloads the cleanup calls `objRS.Close()` before `objConn.Close()` inside one try with an empty catch. When Open or ExecuteReader throws, objRS is null, so the NullReferenceException is swallowed and `objConn.Close()` never runs. Guarding the reader close with a null check lets the connection close in every case, and I'll reword both comments to match. Separately, `d.FindAll()` returns a SearchResultCollection that holds unmanaged resources and is never disposed. Wrapping the loop in a using block releases it even if the loop exits early. To test this, I'd check that an `.accdb` string yields NOW() and true from `IsAccess()`, and that a failing Open still closes the connection.